The family screens under CaseManagement mostly work when a test posts straight to their URLs, but several break when a user follows the tabs' own links and forms. Edit links on the case notes, reminders and contacts tabs need to open forms that save the right row and show the contact's parent selected. A notice needs to be changeable from the Show page its tab links to. Saving a schedule line has to lead back to its schedule. The service need's add-schedule page needs to carry the family. The income add form needs to keep its record. A compliance saved without a specialist needs to report a clear error. The division history page should not offer an add link. Today users hit dead ends or lose context.

The existing tests drive each family screen by building URLs by hand and posting field lists to them. That shows the actions save data, but it never checks that the links and form actions the pages render lead anywhere useful. A user only reaches an Edit or Update action through an href or a form action on the tab, so an action can work while the page that should reach it points to the wrong route, drops a key, or leaves a field out.

So I want the tests to crawl the way a user does: load the tab, take the first link whose address holds a known part, open it, then post to the action of the form on that page. I'll add two small shared helpers. One pulls an href out of a page and the other pulls a form action. Both need to HTML-decode the result, because ampersands in query strings come out encoded, and both need to regex-escape the part they look for. Matching the first hit is enough, since each test makes one row per tab.

The case notes and reminders tabs get a round trip. I follow the Edit link, post to the Update action of the form it opens, and check that the changed text is saved. For reminders I check the "The reminder was successfully updated!" message. The reminder field array is reused with the description slot swapped and SubmitFromAdd flipped from True to False, so add and edit post the same shape. The contact Edit form must show ParentTypeID 2 as the selected option, which probably means the form's parent dropdown isn't being built from the family's parents today. Notices are the odd case. Their tab has no FamilyNOA/Edit link, only Show, so the test first asserts that Edit is absent, then finds the Update form on the Show page, posts the changed NOAText, and checks the tab.

Other gaps fit the existing tests. When a schedule line is created, the response must carry a link back to the Schedule Update screen with an empty Header, the lower-case parent key and the schedule key, so the user can get back to the schedule. Opening AddSchedule from the service need Edit page, rather than from a hand-built URL, must give a hidden FamilyID equal to the family. The income Add form must show FamilyIncomeFeeHistoryID as a text input holding the record id. The division history page should offer no FamilyDivisionHistory/Add link, because history rows come from transfers made on the case information screen. A compliance posted with an empty SpecialistID must come back with "The compliance or its tasks could not be saved." and not an unhandled failure.

I'm not asserting the exact fix in each controller or view here. The matching view and controller changes still need to be made, and each one probably comes down to a missing route value, a wrong link target or an unselected option. The tests only pin down what a user sees: the exact markup for selected options and hidden inputs, and the exact success and error messages.

Edge cases: if a link isn't found, the helpers return an empty string. GetPage on an empty string would then fail or give an unrelated page, and the later assertions would catch that. The lookup values for communication type and notice type are inserted with ON CONFLICT DO NOTHING so the tests can run more than once against a shared database. Unique names keep rows from clashing between tests.